In the kill-streak UI, the variable that tracks which modifier has the longest delay is called `index2`. This is easy to confuse with `index`, the decoration index right beside it. Rename it so the show-finished hookup reads clearly. Behaviour must not change.

`UIKillStreak` collects its child `UIModifier` components and, when `index` is 0, loops over them. It tracks the largest delay in `higherDelay`, which starts at `float.MinValue`, and records that modifier's position in `index2`. After the loop it subscribes `OnShowFinished` to that modifier's `onComplete`, guarded by a bounds check against `mods.Length`. So `OnShowFinished` fires when the slowest animation ends. The name `index2` says nothing about that. It also sits next to `index`, which selects the active decoration, and the two are easy to mix up. I'm renaming it to `longestIndex`.

This is a rename only, not a logic rework. I keep the default of 0 and the bounds check exactly as they are. The `else` branch is left alone here. The same kind of numbered-name cleanup is happening alongside in other classes such as `CCPlayer`. No new test is needed. The existing behaviour, that `OnShowFinished` is tied to the longest-delay modifier, should still hold.